Several places in the game code spell out PlayerPrefs keys and the lives cap as bare literals, such as "HighScore", "GameLifes" and the number 5 for a full refill. Other scripts reference the same storage through shared names, so the literals can drift out of sync. A mistyped key would silently read zero or write to the wrong slot, and a change to the maximum lives count would be missed. The goal is for button handlers and tests to use one agreed key and one agreed lives maximum everywhere, with no change in behaviour.

In this button handler, the non-challenge retry path reads the per-level best scores with PlayerPrefsX.GetIntArray("HighScore", 0, LController.totallevels). The buy-lives confirmation checks PlayerPrefs.GetInt("GameLifes") <= 0. The two daily-challenge reward branches refill lives with CountTimer.Instance.AddLives(5). Elsewhere the same handlers already use StoreManager keys like Daily_challenege and reward_DC, so storage here is half centralised. That is the root problem. Other scripts such as LcAnim, PopUpNavigator and RefillLives use the same keys, and any typo in one copy of the literal breaks the link without an error.

I'm switching the literals to StoreManager.BEST_SCORES and StoreManager.TotalLifes, and the refill amount to CountTimer.MaxLives. The key names go with the other StoreManager keys. The lives cap belongs with the timer that manages lives. I'm not adding per-file constants, because that would only move the duplication around. The string values behind BEST_SCORES and TotalLifes must equal the old literals exactly, or existing saves lose their scores and lives. I'll check that in StoreManager. The same applies to MaxLives: it should be 5 so the refills behave as before.

The same replacement goes into PopUpNavigator, LcAnim, RefillLives and the in-game tests. The tests assert the remaining lives and the stored high score, and they should read through the shared keys so they fail if a writer diverges. RefillLives' Buy branch still calls AddLives(5). It is worth a look later, but not part of this file. A test should show that a daily-challenge reward refills lives to CountTimer.MaxLives. It should also show that a win's best score can be read back under BEST_SCORES, and that a fail leaves TotalLifes at one below full.